The analysis window builds its own "[Index] model at location" text for each reader in the grid, duplicating logic the reader class already has. The two copies can drift apart. The analysis grid should describe readers exactly as the reader class does, keeping one source of truth.

Right now the analysis form has a private GetReaderDescription that takes a DataTableReadersRow. It builds "[" + Index + "] ", appends tReader.ReaderTypeStr[ReaderModel] when the model isn't null, and adds " at " + ReaderLocation when the location is non-empty. The reader class has its own private GetReaderDescription that works from this.ReadersRow and starts the same way. Having two copies is the problem: any change to how the main window labels a reader won't show up in the analysis grid.

Rather than moving the helper into a shared static utility, I'll make the reader class's method internal and call AReaderClass.GetReaderDescription() from the grid loop. Then I can delete the form's copy. The reader instance already owns its ReadersRow, so that is the natural home. I should still check that the reader's version handles a null model and an empty location the way this copy did, because the grid text may shift slightly otherwise. A test should assert that the grid's reader column matches the reader's own description, including the null-model and empty-location cases.